The map code no longer matches the checkpoint collection-state enum. Its checks for "not yet collected" use an old member name, and other map files use yet another spelling for the same state. The map scripts should build against the current enum and still tell collected checkpoints from uncollected ones.

MapDisplay compares `IsCollected` against `Checkpoint.CollectState.No` in two places. The first adds the runway-direction item for a FreeFlight mission, and only while the landing checkpoint is still uncollected. The second skips the moved checkpoint and any already-collected checkpoint in the horizontal-distance check. Nearby files write the same "not yet collected" state in different ways: `CollectState.No` in MapInteract and `CollectState.NotYetCollected` in MapItemCheckpoint. So there is no single name the map code can rely on.

I'll point every comparison at the one value of the checkpoint's collected enum that means "not decided yet". That keeps the logic as it is: `==` still selects uncollected checkpoints and `!=` still skips the rest. I could instead add aliases to the enum, but that would keep two names for one state, so I'd rather update the callers. MapInteract and MapItemCheckpoint need the same edit. Any other use of the old names in the project still needs a look. Tests should check that the runway arrow appears only while landing is uncollected, and that collected checkpoints are ignored when placing a moved one.